The contact dialog's list adapter has no way to be fed its items and selection from the view model. It should be built straight from a ContactDialogViewModel, so that the list follows the view model's item collection and tracks its selected item, the same as the other selectable dialog lists.

The nested ItemAdapter in the contact dialog view derives from BaseSelectableRecyclerViewAdapter<ContactDialogViewModel, ContactViewModel, ItemViewHolder>. Today it only supplies the inflate resource id and the view-holder factory. Other dialogs (language, car type, payment method, order list) are getting a constructor that passes an observable change set of the view model's ItemCollection, the view model itself, and an x => x.SelectedItem selector up to the base. This one needs the same. The base class probably now expects those arguments, so I should confirm that the places that create this adapter pass the view model.

I'll add a constructor that takes a ContactDialogViewModel and calls base with viewModel.ItemCollection.ToObservableChangeSet(), the view model, and the SelectedItem selector. That needs a using for DynamicData.Binding. Building the change set inside the adapter keeps each view's call site short and matches its siblings. A test should check two things: adding or removing items in ItemCollection updates the list, and setting SelectedItem is reflected in the adapter.